When split results are appended to the data already on an existing sheet, the block written is one row taller than the rows being added. The output should cover exactly the copied rows, with no extra row that could fill with error values or junk.

In this append branch, the target cell is the first row below the last used cell. That row is found by searching the used range backwards with Find("*") over formulas, not by the used range itself. From there the code resizes to value.GetLength(0) + 1 rows by m_lastColumn columns and assigns value to Value2. The array holds exactly GetLength(0) rows, so the target is one row too tall. When Excel assigns a smaller array to a larger range, it typically fills the surplus cells with #N/A. That leaves a stray row under every appended block.

The fix is to size the target to exactly GetLength(0) rows. The split dialog that writes a temp array below the header lines has the same +1 and needs the same correction. The namespace import probably also needs adjusting. A test should append to a sheet that already has data and check that the rows below the appended block stay empty. It should also check that the number of new rows equals the array's row count, for both the append path and the fresh-sheet path.